A weapon put away before its next shot is ready, or partway through a reload, will not fire when it is brought back out. Recoil also kicks the wrong way: the vertical setting drives sideways sway and the horizontal setting drives the upward kick. Both should behave as configured.

Firing starts NextShoot and reloading probably runs as a coroutine too, with each expected to set canShoot or reloading back afterwards. Unity stops a component's coroutines when its GameObject is deactivated, so switching weapons at the wrong moment probably leaves canShoot false or reloading true for good. I will reset both flags at the top of OnEnable. This covers the first enable as well as every later one, and I won't need to move the timers onto an object that stays active. A reload that gets interrupted is simply dropped, and the magazine is left as it was.

For recoil, axis 0 of Look.Recoil is the vertical kick and axis 1 is the random sideways one. Right now the shot passes currentRecoil.x to axis 0 and a random value within ±currentRecoil.y to axis 1. I will swap them so y drives the upward kick and x bounds the sideways spread. A test should fire one shot and check that the kick is upward and close to recoil.y, that the sideways value stays within ±recoil.x, and that a rifle switched away mid-cooldown fires again once it is back out.